Two monitoring readouts in the panel show wrong data. On older devices the GSM signal monitor keys off the wrong register request, so it may be skipped or fed the wrong data. The digital-input decimal counter reads a value at the wrong position for any input other than the first. Both should reflect the device's actual readings.

In the older-GSM branch, the code fetches "GSM.DBM" into reg2. It then checks and passes the earlier variable reg instead. So whether the TestOldGsmMonitor gets added depends on the wrong request, and when it is added it is built around the wrong register. The fix is to use reg2 in both the null check and the constructor. I'll probably also look at whether the neighbouring branch handles reg correctly, but only this else branch is wrong here.

In the DIN loop, the request is already built per input with GetModbusRequest("DIN", idx, "VALUE.M"). That means its response holds just that input's value. Yet GetRegU32(idx) indexes into it by the input number. It only works when idx is 0 and misreads or overruns for higher inputs. Reading offset 0 matches how the request is scoped. A test should check that a non-first input's counter shows its own value, and that the GSM monitor appears when only "GSM.DBM" resolves.